In EndLevelAfterDialogue, the two places that re-enable the end portal's box colliders once no enemies remain use a redundant array cast and a misleading loop variable called "flag". Clean this up so the intent reads clearly while the behaviour stays exactly the same.

Right now, when enemies.Count reaches zero, both branches loop over endPortal.GetComponents<BoxCollider>() and set enabled to true on each one. The `as BoxCollider[]` is pointless because the generic GetComponents<T> already returns an array of that type. The variable name "flag" suggests a boolean or marker object, but each item is the portal's collider, so "portalCollider" fits better. Removing the cast changes nothing at runtime. With no colliders the loop still runs zero times, and with several it still enables every one of them.

I'm making the same edit in both identical blocks and leaving the duplication alone. Pulling it into a shared helper would be a bigger restructuring than this tidy-up calls for. A check should confirm that every BoxCollider on endPortal is enabled once the enemy list empties, in both code paths.